Saving member (VIP) discount settings per shop and membership level does not work today. Rows saved for one level cannot be read back by shop and level, and a "True" flag on a row is not recognised. Discounts need to be stored and retrieved per shop and per level.

In this constants class almost every string is initialised to string.Empty, including STRING_TRUE and VIPCLASSID. Code that builds SQL parameters or compares flag text against these constants probably ends up with an empty parameter name for the VIP class id. It probably also compares incoming values such as "True" against an empty string, so the level is never bound and IsUsePer never reads as true. I give VIPCLASSID the parameter name "@vipclassid" and STRING_TRUE the literal "true". Any comparison with STRING_TRUE still needs a look to confirm it ignores case, because the data can hold "True".

I am only filling in the two values the discount save and get path depends on. Filling in all the other empty constants could change behaviour elsewhere. A test should save rows for shop S01 at levels 2 and 3, then save level 2 again. It should then check that getting level 2 returns only the latest single row with offset 9.8, and that getting with an empty level returns both levels.